The SSH forwarding session, its base session classes and the async channel interface all describe the underlying byte channel through a type whose name says nothing about its role. That makes it hard to see what a session needs from its transport, a socket or a caller's stream, and hard to plug in a new one. The single timed read the forwarding session does is also opaque. It is unclear what happens when no data arrives in time. I want a clearly named and documented channel contract across these sessions, and a readable timed-read step with stated timeout behaviour.

Today the forwarding session mzotk takes its channel as an xvjbg in three places: the static entry point fqlqz, the constructor and the stored field of its async state machine. It passes that channel down to its session base xsrfk. Inside the state machine it does one read into a 4096-byte buffer with 5000 as the third argument, through kdkxh.ctgjd, and throws the returned count away. Only completion or failure matters there. Neither name tells a reader what the channel is, what it must support, or what the read does when the 5000 milliseconds pass.

I will introduce a small session channel interface. It has a receive that returns 0 at the end of the data and a send that writes everything, and it is disposable asynchronously. I will type the channel with it in mzotk, in its base xsrfk and in paiiz, and in IAsyncChannel's base list. I could keep the old type and only document it, but a named contract with two members says exactly what a transport has to provide.

The timed read becomes a helper that races ReceiveAsync against a delay. On timeout it returns 0 and leaves the read pending until the caller disposes the channel. It attaches a faulted-only continuation so a later failure is observed. Because mzotk discards the count, a timeout now completes normally rather than failing. I still need to check what ctgjd did on timeout, and whether anything relied on a fault there. A test should pin down four things. A read that finishes in time returns its count. A silent channel yields 0 after roughly the timeout. A read that faults after the timeout raises no unobserved exception. Forwarding still runs with any implementation of the interface.